In the data controller, the variable that holds the full path of the individual data file is called `userDir`, even though it points at a file, not a directory. In the save path the name is even reassigned from the real directory to the file path partway through. That makes the check, read and write logic hard to follow and easy to misread. The same mix-up exists in the passport controller. Paths to files should be named as files and directories as directories, with no change in behaviour.

In the check action, `userDir` is built from `dayDir` plus `api.Name`. It is passed to `IsInsideFolder`, logged, tested with `File.Exists` and read with `ReadAllBytes`, so it is really a file path. In the create action there is already a `filePath` next to a genuine `userDir` directory. After `Directory.CreateDirectory(userDir)`, the code does `userDir = filePath` and writes to that, so one variable means two things within a few lines. I'll rename the check-side variable to `filePath` and drop the reassignment in create, writing and logging with `filePath` directly. The real `userDir` then stays a directory throughout. I could have kept the reassignment and only renamed the check side, but then the inconsistency would remain where it confuses most.

This is a pure rename. The containment check, the existence test, the read/write calls and the log message text all keep the same values. The only thing to verify is that `userDir` isn't used after the write in create expecting the file path, which the later return block probably doesn't do. The passport controller has the same problem (`userDir` in check, `userDirName` in create), so I'll rename those to `filePath` too for consistency. Existing tests for check and create should pass unchanged. A useful one would pin that create writes the file at the expected path and that check then reads back the same size.